In the V21 power meter info command, the local holding the module's PWNRInterface is named `Sense`. That name is capitalised like a type or property, and it does not say what the object is. The V23 command has the same block. Both should use a clear local name that reads as a variable and describes the power meter. There should be no change in behaviour.

In the V21 command, the response handler checks that `Module.Specialized` is a `PWNRInterface` and casts it into a local called `Sense`. If its `Calibration` is null, the method returns quietly. Otherwise it passes that calibration to `CalcPulses.CorrectPulses` twice, once for the one-second reading and once for the eight-second reading, before converting each result to watts. The PascalCase `Sense` looks like a member or type, which makes the code harder to scan. It also hides that the object is the meter whose calibration drives the pulse correction. I am renaming it to `meter`.

The rename is purely local. It has to cover all three uses: the null check and both `CorrectPulses` calls. I am keeping the cast, the early return, the timespans and the result construction exactly as they are. The V23 command repeats the same block with numeric intervals, so I am renaming there too to keep the two versions consistent. There is no new behaviour to test. Existing tests of the computed `PWPowerMeterInfoResult` values should pass unchanged, and a compile is the main check.